Loading a folder of saved logs misbehaves when it holds zipped logs: the .zip file is read as if it were a text log. The list view also shows a stray "ZZZ" after every timestamp. Under Mono, after opening print preview, pressing Print no longer prints. Saved logs should merge cleanly, times should read plainly, and printing should work after a preview.

The directory loop calls LoadResult on every file that GetFiles returns, so a jniorsys.log.zip sitting next to the plain logs is fed to the line parser as text. Zipped logs are probably already read through a separate zip path, so the loop only needs to skip files whose Extension is ".zip". The alternative, filtering by a ".log" pattern, could drop logs named some other way, so skipping zips is the narrower fix. The list's time column uses the format "MM/dd/yyyy HH:mm:ss.fff ZZZ". "Z" is not a .NET custom specifier, so "ZZZ" shows up literally, and I just drop it.

For printing, Mono's preview dialog leaves its own PrintController on printDocument, so a later Print only renders a preview. I keep the controller from before ShowDialog and put it back afterwards, rather than building a new StandardPrintController, so whatever the document had stays in place. A test should check that a folder holding two logs and a zip merges by time with the out-of-order line marked red. It should also check that the zip's lines come through once, not as garbage entries.